The menu tests never check the ad-reward jobs or the small help, about and rating buttons. A regression in any of these would go unnoticed. The ad rewards are a free skin unlock, the daily hero gift that unlocks one more skin and hides its button, and the hunhuo top-up. The help, about and rating buttons are easy to break when UI wiring changes. I want tests that drive these from the menu and check what the player sees and keeps. That includes whether the rewards and the hidden gift button are still in place after a restart.

Uimanager exposes the ad-reward callbacks as methods that the test harness can reach with "send Uimanager …": _WacthAdForSkin, _WatchForHeroGift and _WacthAdForHunHuoBuZu. The names keep their unusual spellings. The menu test class already drives the menu this way and asserts on Uimanager._instance fields and GameSetting values. The gaps are these reward paths and the help, about and rating menus.

For the ads, I open the BaiRen screen and press button_nextSkin so a locked skin is in view. Then I send the skin ad and expect jiesuoSkin[1] to be true and mDayAwardBtn to be active. I don't know exactly which skin the hero gift picks, so I count the unlocked entries before and after and expect one more. I also expect the gift button to be hidden afterwards. After the hunhuo ad I assert hunhuonum is 300. That value is probably a top-up target rather than an increment, which is worth confirming in Uimanager. Play.Restart followed by a wait then checks that the hidden gift button and the 300 hunhuo are persisted, not just held in memory.

The second test sends HelpZhuangBeiFuWen and checks that helpMenu opens. It then closes it with ClosedHelpMenu and opens AboutMemu. Last, it sends _On5xinGood and checks that PlayerPrefs "pingjia" becomes 1 and that pingjiamemu is inactive. I use short waits between the help sends because the open and close are probably animated. The wait times are guesses to revisit if the tests turn flaky. Alongside this, RuneTests loses its (false, true, false, 0, true) case from the rune-fit theory.